The weekly calorie chart loses track of days. Each time the game starts, the stored week is labelled as if its first entry were today, so a game played on a new day adds to yesterday's total instead of starting a new day, and the week never moves forward. The week should keep the real day of its first entry across launches. A new day's first game should start that day's total, and later games that day should add only to it.

Today, LoadCaloryData reads only the float array from "WeekCalory" and sets each slot's m_dtDate to DateTime.Now minus i days. The dates are never saved. So whatever the new-day check in the save path compares against, slot 0 always looks like today after a restart, and yesterday's total is added to instead of shifted. I will store slot 0's date next to the array in SaveWeekCalory, as an int of its OADate under "WeekCaloryDate", and rebuild every slot's date from it on load. Storing one date is enough because the slots are consecutive days. When no array is stored, the date falls back to now. An old install with an array but no stored date probably reads 0, which is a date far in the past. That starts a new day, and how far the week shifts then still needs a look.

When the save path starts a new day, it puts ThisGame_Cal in slot 0 with DateTime.Today. It also has to reset Today_Cal to ThisGame_Cal, or the next game that day could carry an old running total into the new day. Tests need a helper that stores the array together with its date. They should check that a week stored yesterday shifts with 9 at the front. A second game worth 2 on the same day should then give 11 rather than a mixed-in older value.